The web handler for the cloud services (the cloud manager, the cloud media gateway manager and the AlriTra cloud service) no longer builds against the current service interfaces. It reaches service-level members such as the OnEventFired event, and the ValidateService and transactional-action helpers, through the concrete manager fields. It should build again and keep the same behaviour: a missing cloud service is still reported, and for the gateway refresh that report still comes before the "source" check. Events still reach the generic subscriber, and configuration actions still run inside their transaction.

Today this handler uses m_CloudManager, m_CloudMediaGatewayManager and m_AlriTraCloudService directly as services. It passes them to ValidateService and to ExecuteTransactionalConfigurationAction, and it attaches or detaches m_GenericEventHandler on their OnEventFired event depending on the register flag. The gateway refresh path calls ValidateService on the gateway manager before ValidateToken("source", args). The comments there say why: a missing gateway manager must be reported even when "source" is absent. That order has to hold.

The compile failures come from the uses that need the fields to be seen as an IService. I think the manager types probably implement IService explicitly, or the fields are typed as manager-specific interfaces that do not expose IService's members. Either way OnEventFired is not reachable through the field's declared type, and the helpers that take an IService no longer accept the field as it is. I still need to check the manager declarations to be sure which case it is. The neighbouring handlers already answer the same question one way: they call ValidateService((IService)m_PtzManager), ValidateService((IService)m_VideoInputManager) and ValidateService((IService)m_DisplayManager). So I will cast each cloud field to IService at exactly those points.

I could instead change the field types to IService. But the same fields are used for manager-specific calls such as m_CloudMediaGatewayManager.RefreshDataSourceDetails, and those would then need casts the other way. Adding overloads of ValidateService or of the transactional helper for each manager type would spread the problem into shared code. A cast at each use site is local, matches the convention already used elsewhere, and leaves the manager-specific calls alone.

On edge cases: casting a null reference to an interface gives null and does not throw. So ValidateService still receives null when a cloud manager is absent and can report it exactly as before. The gateway refresh path keeps its order, service check first and then the token check. In the registration blocks, += and -= on a null service would fail with or without the cast, so the cast changes nothing there. Those blocks are probably already guarded by a presence check, but I should confirm. At runtime the casts can only fail if the instance does not really implement IService, and the code already assumes it does. Subscribing and unsubscribing through the interface targets the same event, so a handler attached through one path is detached through the other.

Nothing else in this file should need to change beyond these call sites. I should search the rest of the project for other places that use these cloud fields as services, since the same compile errors would show up there. A test should check four things. First, calling the gateway refresh with no gateway manager and no "source" argument reports the missing service rather than the missing token. Second, registering and then unregistering delivers events to the generic subscriber only while registered. Third, a configuration action on a "cloud" component, and one on an AlriTra component, runs through its transaction and returns the action's result. Fourth, when no component matches, the result is an empty string.